The enemy stickman class carries leftover dead code: throwaway discards, a Ray that is declared and never used, an index looked up in the enemy list on death and then ignored, and blood-impact results stored in locals nobody reads. It triggers compiler warnings and makes the class harder to read. The wanted outcome is the same cleanup the sibling enemy and controller classes are getting, with identical gameplay behaviour: damage, blood effects, sight checks and death handling all unchanged.

Right now the stickman's update assigns 0f to a discard right after UpdateCanSeeTarget and does nothing with it. The sight check declares a default Ray and never uses it, because Physics.Raycast takes the raised position and direction directly. Both attack branches, against the player through GameModel.DecreaseHealthByAttack and against another enemy through _targetEnemyBase.GetDamage, keep the GameObject returned by GameFactory.CreateBloodImpact in a local that is never read. OnDie computes GameModel.EnemiesList.IndexOf(this) and throws the result away before GameModel.RemoveEnemy.

The only part that needs care is which of these statements have side effects. The blood-impact call does, since it spawns the effect, so I keep the call and drop only the assignment. IndexOf is probably a plain list lookup, but I'd confirm EnemiesList doesn't do anything unusual on access before dropping it. The discard and the Ray do nothing. I'm not reworking anything else, such as the order in OnDie where the enemy is removed before the ragdoll and the events. The same pattern gets cleaned up in the zombie, melee and spider enemies, and the redundant casts go in the controllers and spawner so the warnings clear together. There is no new behaviour to test. A check should confirm that a hit still spawns exactly one blood impact and applies deltaTime-scaled damage, and that a dying stickman is gone from EnemiesList before its ragdoll appears.